When the car is destroyed, the code that swaps the Bottom03 body to the "Destroy" texture repeats a clumsy pattern in CarBodyCollider and CarCollisionDetection. It builds a Diffuse material in a throwaway local just to assign it once. I want this assignment tidied so it reads directly, with the behaviour unchanged.

Right now each destruction path finds the Bottom03 transform and creates a new Material from Shader.Find("Diffuse"). It stores that material in a local named material1 that is never used again and assigns it to car.renderer.material. Then it sets car.renderer.material.mainTexture to an instantiated "Destroy" texture. The local adds noise and a vague name, and the pattern appears twice in CarBodyCollider and once in CarCollisionDetection. I'll inline the constructor into the assignment at every site.

I could pull the whole texture swap into a shared helper, since the three sites are near-identical. But they live in two classes, and that is a bigger restructuring than this tidy-up needs. Inlining keeps each site's control flow untouched. Behaviour is the same: the renderer still receives a fresh Diffuse material before the texture is set. A check that the destroyed car still shows the Destroy texture on a Diffuse material in each collision path is enough.